In the orthogonal edge router setup, every versioned node and edge map is built by casting the result of workingGraph.CreateNodeMap() or CreateEdgeMap() to IDataMap first. These casts are noise and could fail at runtime if the map types ever diverge. The wanted outcome is that the versioned maps take the graph's maps as they are, with no explicit casts, while behaviour stays the same.

Right now the router fills nodeDataMap with a VersionedIntMap and fills distanceFromTarget, distanceFromSource, edgeCostMap and edgeData with VersionedDoubleMap instances. Each wraps a map from workingGraph, and each map is passed through an explicit (IDataMap) cast. The casts suggest the VersionedIntMap and VersionedDoubleMap constructors take IDataMap while CreateNodeMap and CreateEdgeMap return a different static type. Meanwhile nodeEdgeAfter and edgeOfNodeMap keep the uncast result. I want the versioned wrappers to accept what the graph hands out, so the call sites read the same as the plain maps and a mismatch shows up at compile time instead of as an invalid cast.

I could keep the casts and just tidy them, but that hides the type gap. The cleaner fix is to have the versioned map constructors take the graph's map type directly, or have that type satisfy the constructor parameter. That change lives in the versioned map classes or the map interfaces, and I still need to look at those. I also need to check any other callers that build these wrappers with a cast. The defaults of 0 and 0d stay the same. A test should confirm that each versioned map returns its default for untouched nodes and edges, and that values it stores read back correctly after a version reset.